The Form 12BA export check in the job test is hard to read and fails unhelpfully. It reads from a folder it builds itself instead of the configured export path, and it never checks how many certificates were written. It should assert that count and read the configured location.

Right now the test clicks mnuPrint12BA and calls f_Export on Frm_Rep12BA inside a ternary. That ternary picks "Form12BA_E1.txt" only when the count is above zero, and the path is joined onto this.strDir plus "Export". If the export writes nothing, the file name becomes empty, so File.ReadAllText is handed a folder and throws. The failure then looks like an IO error instead of a wrong count. The path also duplicates where exports land instead of asking Mod_GBVariables.gb_strExportPath, which the Form 16 assertion just above already uses.

I'll split it into two statements. First I assert Equal(2, …) on the return of f_Export, which pins the exact number of certificates the fixture should yield, not just "some". Then I read Form12BA_E1.txt from gb_strExportPath and check for "Motor car: 20000". The Export buttons now go through a shared Mod_Certificate.p_Export. That shouldn't matter here, because the test calls f_Export directly and never hits the message box.